The Menu scene is hard to reuse in other test classes. Only the existing main-menu tests can build it, through a private helper that writes to an instance field. New tests for the credits roll and for background music and ambient sound need that same fully wired Menu scene, so they can cover those behaviours without copying the setup.

Today the main-menu tests build the scene in a private instance method, BuildMenu. It creates the music and ambience objects, the fader with its vignette Image, the MainMenuScript with its buttons, and the credits panel. It runs the host for half a second and stores the script in the `menu` field. Because it writes to that field, nothing outside the class can get at the scene. A new test class for credits and sound needs exactly this setup, and duplicating it would let the two copies drift apart. So I'll turn the body into an `internal static` method that builds into a local and returns the MainMenuScript at the end. BuildMenu stays as a one-line wrapper that assigns the result, so the existing tests keep working as they are.

The static version still calls Host.Run(0.5f), so callers get the scene at t = 0.5. Any timing assertions in the new tests have to count from there. One edge case is a music object created before the call: the Menu scene's own music copy should then remove itself, and a test should check that only one object tagged Music remains. The credits test should check three things. The panel scrolls up. It then hides itself. Afterwards the menu buttons come back, with resume still hidden, since there is no saved game.